Three of the query methods in this data-access code each read a row from an OleDb reader into local fields, then construct a MyPaiKeMessage into a throwaway local named `tmp` only to add it to the result list on the next line. The pattern repeats verbatim in every method and adds noise to loops that are already long. I want the row-to-list step tidied so each loop reads more directly, with no change to what gets queried, the values read, or the order of constructor arguments.

In each of the three reader loops, the code pulls Id, MyClass, ClassId, MyTeacher, TeacherId, MySource, SourceId, MyPlace and PlaceId out of the oleDbDataReader by ordinal lookup, builds a MyPaiKeMessage from them in a local called `tmp`, and then calls list.Add(tmp). The local is never used again, so it is pure ceremony, and since the block is copied across methods, the noise repeats three times.

My plan is to construct the object inline inside list.Add in all three places, keeping the argument list exactly as it is. The comment in the first loop warns that the argument order has to match the MyPaiKeMessage constructor, so I'm leaving that comment and the order untouched. That rules out introducing named arguments or an object initializer here, which would mean checking the constructor signature and probably touching another class. I could also pull the whole row mapping into a shared helper, since the three loops look nearly identical. That is a bigger step, though, and I haven't confirmed the queries select the same columns, so this stays a minimal local cleanup.

Behaviour doesn't change. The construction still happens inside the same try block, so any exception from GetString or GetInt32 on a null or mistyped column is caught by the same catch (Exception ex) as before. No other file needs to change. A test would only need to confirm that each method still returns one MyPaiKeMessage per row, with fields populated in the same positions.